Picking an operation from a nursing record form fails for some admissions. Before the operation list opens, the inpatient's admission is looked up for a patient id. If that admission has no patient row, the form throws instead of showing the list. The operation picker should open directly for the current admission so every inpatient can choose an operation. Another nursing record form has the same fault and needs the same fix.

Today the handler turns zyid00 into a patient id with CommonHandler.getComboxList("brid00", "brid00", "zy_brxxb0", " where zyid00=…"). It reads arraList[0] from the result and passes that value to FrmOperationInfo(GJZybz, 1). getComboxList builds one NameValueEntity per returned row and, with firstIndex 0 but a null firstName, inserts nothing extra. So an admission without a zy_brxxb0 row gives an empty list, and the indexer throws before the dialog appears. The extra round trip exists only because the dialog is keyed by patient id. I will open FrmOperationInfoDRANOTO with zyid00 and the same mode 1 instead. That drops the lookup and the failure point together. Guarding the empty list would only hide the case, and the user would still get no dialog.

What happens after the dialog stays as it is. If ShowDialog is not OK, str and str1 stay empty and the loop clears both fields. The other nursing record form has the identical lookup with list[0] and FrmOperationInfo(brid00, 1), so I will change it the same way. Several using directives in both files then look unused; I will drop them, but the build has to confirm nothing else still needs them. A test should open the picker for an admission with no zy_brxxb0 row without an exception. It should also check that cancelling clears the fields.